In the company-name code, the list of company names fetched from the server connection is held in a variable called `excludedKeywords`. That name says the opposite of what the list is. It holds the selectable companies that go to the company-name dialog, and it supplies the fallback name. Readers are led to think it is a blocklist. The code should be renamed so it reads truthfully, with behaviour left exactly as it is.

Two places build the same list. `GetCurrentCompanyName` and the fallback branch just below it both take the server connection's `getCompanyNames()` and drop the exact upper-case "BELDAREL" entry. `GetCurrentCompanyName` then hands the list to `frmCompanyName`. The fallback branch picks element 0 when the current `companyName` is BeldaRel in any casing and the list is not empty. In both places the local is named `excludedKeywords`, but nothing in it is excluded: it is the set of candidate companies. I'll rename it to `companyNames` in both methods, because that is what it holds, and leave the logic alone. The same kind of naming cleanup is going on in neighbouring files.

Some behaviour stays exactly as it is and I keep it that way. `Remove` is still case-sensitive, so only an exact upper-case "BELDAREL" entry is dropped and other casings stay in the list, as the existing comment says. The count check before indexing is unchanged. I won't pull the duplicated fetch-and-filter into a helper in this pass, so the change stays a pure rename. Since behaviour is identical, no new test is needed. A quick build will confirm that every reference was renamed.